The new-account dialog accepts logins, passwords and e-mail addresses that the login dialog would refuse. It sends them straight to the server when Create is pressed, so a user can end up with an account whose password they cannot type into the login dialog. The new-account dialog should refuse the same input the login dialog refuses, at Create, before contacting the server, and with the same message naming the field. Input the login dialog accepts should still create the account as before. The two dialogs should agree because they describe the same account.

Today `CreateNewAccount` builds four plain `TextBox` fields through one `AddField(caption, row)` helper. `btnOK_Click` goes straight into the server call and its `ReturnCode` handling. Nothing on the client looks at the login, password or e-mail first, so whatever the server allows becomes an account. The login dialog instead runs its fields through validated boxes with input and validating conditions. For example, it answers "pw-carol9" with "Password must not contain the characters -.". That gap is the whole problem: the two dialogs disagree on what a legal login and password are.

I could write checks by hand in `btnOK_Click`, with character tests and my own messages. That would copy rules that already live in the condition classes, and the two copies would drift, in the rules and in the message text. It is better to build the same kind of fields. Login, password and e-mail become `ValidatedTextBox` instances. I give them the `ValidatingName` values "Login", "Password" and "E-mail" and the same `LoginInputCondition`/`LoginValidateCondition`, `PasswordInputCondition`/`PasswordValidateCondition` and `EmailInputCondition` pairs. E-mail gets no validating condition. A `ValidationSummary` whose container is the form then answers `IsValid()` at the top of `btnOK_Click`. If it fails, the handler returns before any server work. I still need to confirm the login dialog wires e-mail the same way.

First name has no counterpart in the login dialog, so it stays a plain `TextBox`. I split `AddField` into a layout-only overload that takes a ready control and a second overload that builds and configures a validated box. I widen the client area slightly, probably so the validated boxes' error marks fit. The password box keeps its `PasswordChar`. The summary presumably shows one message box listing the errors. I need to make sure a refusal leaves `GetNewAccount` null and the dialog open.

The test should put the same password into both dialogs. It should assert that the login dialog's `GetError()` text is exactly the expected message and that the new dialog's text equals it. Then it invokes `btnOK_Click`, and it should see exactly one modal box, a null `GetNewAccount`, and no account on the server under that login. After that it switches to "pwcarol9" and invokes Create again. The box count must stay at one, the account must carry the login, and `ServerStore.Open().SignIn` must succeed. A timer closing modal forms keeps the message boxes from blocking. The test swaps `Global.Proxy` for a fresh one and restores it in `finally`, and it deletes the account afterwards. A random login keeps runs from colliding.

One more thing needs fixing. An existing test in this file searches the log folder for "*.log" written since it started and reads them for the program's Login dialog. Once this test opens a `Login` form inside the test process, that process's own log will mention a Login dialog too, and the search could match it wrongly. I narrow the pattern to "SStorage*.log", with a comment saying why, so only the program's logs count.